The class used for size entries in a product family's property list is named CPropertySizeListITem, with a stray capital T. The name is exposed publicly. It appears in the product properties item's sizes list, in the static helper that wraps a size search item, and in the sizes member of the product-browse interface. Every caller has to repeat the typo, it breaks the casing conventions used everywhere else, and it makes the type hard to find by search. The type should be spelled CPropertySizeListItem everywhere, and behaviour must stay exactly the same.

Right now the product properties item keeps a lazily built m_sizeItems list of CPropertySizeListITem. The private sizeItems getter fills that list only for a family. The public sizes property reads the owner's sizeItems when there is an owner, falls back to its own list when productItem.isProductFamily() holds, and otherwise returns a fresh empty list. copyFrom sets m_sizeItems to null and rebuilds it from the other item's sizeItems when those are not null. createSizeListItems asks the product searcher for the family's size nodes and wraps each one through createProductPropertiesListItem. That helper builds a CSizeListItem, wraps it, and copies the owner's process info into it. None of this logic is wrong. The only issue is the misspelled type name, which leaks into all of these signatures and into the browse interface.

The cleanest fix is to rename the type itself and update every reference to it. I could add an alias, or a correctly spelled subclass that sits beside the old one, but that leaves two names for one thing and does nothing about the typo at existing call sites. Because the type is referenced by name and not by string or reflection, as far as I can tell, a straight rename lets the compiler report any reference I miss. I still need to check for serialization, XAML, or designer files that might hold the type name as text. A rename would not catch those at compile time.

In this file the rename covers the field declaration and the return type of sizes. It also covers the local variable and the fallback new list inside sizes, the private sizeItems getter, and the list created in copyFrom. Finally it covers the return type and the constructor call in createProductPropertiesListItem, plus the list and loop variable in createSizeListItems. The sizes member of the browse interface has to change together with sizes here, or the class stops implementing the interface. The class definition lives in another file and has to be renamed too. If its file name carries the typo, that file probably wants renaming as well. Any other consumers of sizes or createProductPropertiesListItem in other projects also need the new spelling.

I am not changing behaviour along the way. The cast of owner to CProductPropertiesItem stays as it is. So does the snapshot semantics, where process values are copied when the list is built and later changes are not propagated. The empty-list fallback when the size lookup fails stays too. Fixing any of those would mix a behavioural change into a pure rename.

Testing is mostly about the build: the whole solution has to compile with no reference to the old name left. A text search for CPropertySizeListITem should come back empty, and that includes strings and resource files. A small test is still worth having. It should pin down that sizes never returns null for a non-family item without an owner. For a family, each entry should carry process values that match the owner's at build time. That way the rename provably leaves results unchanged.